The ActiveX wrapper classes for the TList control (and the related wrappers for the other hosted controls) are full of small, needless detours. Accessors store the control's result in a local only to return it on the next line, and the reflection-based calls build their argument array under one name and then copy it to a second. This makes the wrappers longer and harder to scan and review, though it adds nothing. I want these methods tidied so each one reads directly, while keeping exactly the same behaviour toward callers and toward the control.

Right now almost every accessor in this wrapper follows the same shape. It checks that the ocx field is not null and throws AxHost.InvalidActiveXStateException if it is. Then it calls the matching member on the control, stores the result in a local named returnItem, and returns that local. Node, MoveItem, get_FullItemString, GetArrayProperty, get_ItemURL, get_ItemHasGrid, get_ItemCell, get_ItemTag, HitTest and the two-argument get_ItemSortingMethod all do this. The methods that go through reflection, such as the print call with varOutputDC and the margins, the one-argument get_ItemSortingMethod, set_ItemSortingMethod and RefreshItems, build an object array called temp_array and then assign it to _parameters. That second array is what they pass to MethodInfo.Invoke.

Neither the local nor the extra array name does anything. The local has the same type as the method's return type, so returning the call expression directly compiles to the same thing. Because _parameters only aliases temp_array, creating the array under the final name changes nothing. The cause is only verbosity, but it is repeated in dozens of methods, and that makes the real logic harder to see: the null check, the position-sensitive argument arrays, and the Missing.Value placeholders.

I will return the call expression directly and create _parameters in place. I could use a shared helper that takes a delegate and does the null check and invoke, but that would change the stack traces, add allocations, and hide the per-method exception name the wrapper passes to InvalidActiveXStateException. The direct form keeps each method standalone and in the same style as the rest of the file. I am also keeping the existing comments, because they explain things a reader needs to know. The argument order has to match the interface signature. Missing.Value makes the control use its default zoom, sort priority or refresh options. Errors come back wrapped in TargetInvocationException.

A few edge cases need care. In the one-argument get_ItemSortingMethod, the unboxing cast of the Invoke result has to stay in place. If Invoke ever returned null, it should still throw the same way, so I only fold the return into that line and do not touch the cast. In set_ItemSortingMethod, the array must keep index, Missing.Value and param0 in that order, and RefreshItems must keep exactly two Missing.Value entries. I am not renaming or reordering any array element. Methods that pass ref arguments need no special handling in this file. Other wrapper files have CallWndProc and MoveNode with ref parameters. Returning the call directly still writes back the ref values before the method returns, so those are fine to fold as well.

The other ActiveX wrapper files use the same pattern under different local names, _ret_val in one and retVal in another. I will apply the same cleanup there: get_SaveOne, get_SelItemIndex, get_ItemBackColor and friends in the TList extras, and get_Messages, CallWndProc and MoveNode in the ansurView wrapper. That keeps the style consistent across the wrappers. The remaining files probably follow the same pattern too and still need a look.

There is no behaviour change to test, so the useful checks confirm that nothing moved. With a null ocx, each touched accessor should still throw InvalidActiveXStateException with the same method name and ActiveXInvokeKind.MethodInvoke. With a stub or real control, a getter should return exactly what the control returns. The reflection paths should still pass Missing.Value in the same slots, which a recording fake of _DTList7 can capture. Exceptions from the control should still arrive wrapped in TargetInvocationException.